In the PriMus Word add-in, cancelling the Save As dialog does not behave like a cancel. If the filter left selected in the dialog is a format the add-in cannot keep, the user still gets the "ATTENZIONE" warning that PriMus-DCF features won't be available. The dialog is also executed as if a file had been chosen. Cancelling should save nothing and show no format warning, and this applies to both Save As paths in the add-in.

There are two Save As paths. In both, the code stores the result of the dialog's Show in a local variable: r for fd, rn for fsbt. It never looks at that value before it checks FilterIndex and calls Execute. So the warning depends only on the filter: anything above 2 that isn't 6. For the fd path it also requires the document to be in FTableObj. The filter index stays at whatever the user left selected, so a cancel with filter 3 showing still pops the MessageBox and still runs Execute.

Show returns -1 when the user confirms. I'll make both the warning and the Execute call depend on that value. I'm putting the check inside the existing try rather than returning early, so that whatever follows the try/catch still runs as it does now. The Excel add-in probably needs the same guard around its warning and Execute, since it has the same shape.

Tests should preset the save dialog with no file name and filter 3, which simulates a cancel. They should then click the save commands and assert that no message was shown. After that, they should check that a real save with a file name still works.